When a FOPS full-text search joins words with AND or OR, the words searched are not all highlighted in the result text. For "volt* AND battery check", both "battery" and "volt" should be marked in a page such as "Read the battery voltage.", so readers can see why it matched.

Today the FOPS search manager stores the raw Criteria1 in MRO_CONTEXT.WordsToHighlight before FormatFullTextSearchCriteria runs. HightLigth.Init then splits only on '|' and '%' and drops '*'. A query like "volt* AND battery check" therefore comes through as one phrase, "volt AND battery check", which never appears in a page, so nothing is marked. The fix is to store the formatted criteria, taken after FormatFullTextSearchCriteria, and to make Init also split on " AND " and " OR " as well as '|' and '%'. The ATA V6 searches want the same thing: keywords, FIN and part number. I could parse the operators in each caller instead, but one place in Init is simpler.

The test in this FOPS test area should run "volt* AND battery check" and check that the TOC still gives only "BATTERY CHECK". Then it should check that HightLigth.Perform("Read the battery voltage.") marks both "battery" and "volt" inside "voltage". The exact marker output is probably worth pinning as well, including the order in which the words are marked.